The loading panel keeps its reference to the "Loading_L_RM" racing-info group in a field named `_statementObj`. That name hides what the field holds, so the show/hide racing-info code is hard to follow. The field name should match the group it controls, with no change in behaviour.

In `Init`, the field `_statementObj` is assigned from `UITool.FindChild(panel,"Loading_L_RM").gameObject`. That object is an ancestor of the progress bars and the parent of the racing-mode label, and `HideRacingInfo` turns it off with `SetActiveRecursively(false)`. Nothing about it is a "statement". The name probably survives from an earlier layout. Next to `HideRacingInfo`, `ShowRacingInfo` and `InitRacingInfoData`, it reads as if it points at some other object. I'll rename it `_racingInfoObj` so it matches those methods and the group it refers to.

The field is private, so the rename stays inside this class. I still need to check whether `ShowRacingInfo` or any other method in the class uses `_statementObj`, and update every use so it compiles. The lookup path, the object found and the activation calls all stay the same, so behaviour doesn't change. No new test is needed. Showing and hiding the racing info on the loading screen should behave exactly as before.